Several test classes each define their own copies of the same small helpers: prefs for a user past the single tale, reading a named Text component's string, the parrot's current sound clip, and finding a tale button by id. LinksTests even borrows MenuPrefs and Text from ParentsTests. These copies have started to drift apart, so the duplication should go and each test file should use a single shared version. The tests themselves should behave as before.

Today LinksTests calls ParentsTests.MenuPrefs() and ParentsTests.Text(...). Those are internal static helpers in ParentsTests, one test class reaching into another. ParentsTests writes just {"singleTaleOver":"1"}, while MainMenuTests has a richer MenuPrefs that merges extra cookies into an existing prefs file. OfflineAndPushTests and CharacterHouseTests build the same prefs by hand. Text exists in ParentsTests, PopupTests and TalePlayerTests. TalePlayerTests' copy returns null when the object is missing, and the others would throw. Said is a property in some classes and a method in CharacterHouseTests.

My plan is to move these helpers onto the existing static Play class, which already has NewPrefs, Start and Find. Each test file then gets `using static Play;`. That lets LinksTests write MenuPrefs() and Text(...) without a class prefix. I prefer this to another helper class because Play is already the test entry point every file uses, and the static import keeps call sites short. The shared MenuPrefs takes the cookie-merging signature, since it covers every other case. CharacterHouseTests can pass "progress_house_showed" through it instead of writing JSON by hand.

Edge cases: Text has to pick one behaviour. Keeping the null-tolerant form probably suits TalePlayerTests and costs the others nothing. Calls to Said() with parentheses become property uses. Every file that loses a local copy needs the static import, or name lookup breaks. No new test is needed. The existing assertions, such as "Tell us more" and "Like us" in LinksTests, should still pass unchanged.